The operation dialogs, such as the connection progress window, get their chrome, owner and placement from their own private copy of the window-preparation logic. That copy duplicates what the shared dialog service already does, so any fix to close-button hiding, work-area fitting, theming, owner selection or the keep-on-top option has to be made twice. The two paths can drift apart. Operation dialogs should always look, sit and own exactly like the shared dialogs, with that behaviour defined in one place.

Today WpfOperationDialogService.ShowAsync wraps each window in its own private Prepare. That method hides the close button through WindowChromeHelper, attaches WorkAreaFitter and ThemeManager, and picks as owner the first active window in Application.Current other than the dialog itself. With an owner it centres on it. Without one it sets Topmost from _windowOptions.KeepWindowsOnTop and centres on screen. WpfDialogService has a Prepare with the same signature that starts with the same calls, and it is probably a near-copy all the way through. So this service keeps a second copy of rules that should be defined once.

I'll delete the local copy, widen WpfDialogService.Prepare from private to internal, and have ShowAsync call it through _dialogs cast to WpfDialogService. The removed method was the only user of the Theming namespace here, so that using goes too. I still need to check whether _windowOptions is used anywhere else in this class; if not, it becomes dead. The cleaner alternatives are to put Prepare on IWpfDialogService or move it into a shared static helper. But Prepare is plumbing, not a public dialog operation, and it depends on the service's own options, so keeping it internal on the concrete class is the smallest move. The cost is that the cast throws if _dialogs is ever some other IWpfDialogService implementation, such as a test fake. I need to check how it is wired and registered.

A test should pin down the shared behaviour for an operation dialog. The close button should be hidden. With an active window, the dialog should be owned by it and centred on it. With no active window, Topmost should follow KeepWindowsOnTop and the dialog should be centred on screen.